Several places in the projectile-effect code get the limbo manager from GameMgr.Instance.getLimboMgr() into a local variable called formerMgr. The name is misleading. The object is the current limbo manager, not an earlier one, and a reader may wonder whether some manager is being swapped or retired. This happens where drained objects are finished, where leftover graphics are handed off after a projectile dies, and where scene objects are faded or finished. Those locals should have names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In each of these methods, the code fetches the limbo manager with GameMgr.Instance.getLimboMgr() into a local named formerMgr. It then calls sendUpdatedObj, sendFinishableObj or sendFadableObj on it. That covers the drain object, which is finished and then sent as updated; the GraphicSceneObject built from gfx_ before proj_.forceDeath(); sceneObj_, which is faded when fadeOut_ is set and finished otherwise; and the free-style path that checks sceneObj_.inScene(). Nothing in these methods has a "former" manager. The word probably hints at an old-versus-new relationship that does not exist here. I want each local to name its role plainly, so limboMgr matches the type Limbo.LimboMgr.

The fix is a rename, scoped to each block. Every local lives only inside its own if-block, so renaming each occurrence cannot shadow or collide with anything else. I could drop the locals and chain GameMgr.Instance.getLimboMgr() straight into each send call. But in the fade branch the same reference serves two paths, and the code nearby clears sceneObj_ only after the hand-off, so an explicit local keeps that ordering easy to read. I keep the locals and change only their names. The send calls, their arguments and their order stay as they are, including finish() being called before sendUpdatedObj and drainObj_ being set to null afterward.

Other files are getting the same kind of naming cleanup: unclear locals such as logic, ams and _c/_i become descriptive names. I keep this file consistent with that. No test needs to change, because behaviour is identical. A compile plus the existing projectile and limbo tests should be enough to confirm nothing shifted.